The Debug.Print messages in several forms name the wrong location. Some give the wrong class, such as FrmParameterConfig in what is probably FrmParameterSet code. Some give the wrong method, or copy a label from another method. Each message should name the class and method it actually sits in, so debug output can be traced.

In this file, the catch block in uiBtnDefault_Click runs when the port disconnects. It shows a tip and prints "异常位置FrmParameterConfig ---->> uiBtnDefault_Click". The method name is right, but the class label is probably wrong, because this code appears to live in FrmParameterSet. The labels are hand-typed and were copied between forms, so the same slip repeats elsewhere. In the other forms, FrmParameterConfig appears in the ReadParamInfo, uiCbChannel, ReadChData and write/export/import handlers. Some labels also carry a method name copied from a sibling, for example ReadChData labelled as uiCbChannel_SelectedIndexChanged, and Import labelled as Export.

I'm keeping the hand-written strings as they are and only correcting the text. Deriving the names with nameof or CallerMemberName would be cleaner, but it would touch many messages and change their format. Only the text inside each Debug.Print changes. The tip and the rest of the handling stay the same. Debug.Print output only appears in debug builds, so there is little to test beyond checking that each label matches its class and method.